The parameter dialogs, including the entity transform dialog, check parsed numbers with a finiteness test that the project's target framework probably lacks, so they may not build. They should compile again and still reject NaN and infinite input exactly as before.

In the entity transform dialog, each text box in `_inputs` is parsed with `Double.TryParse` using the current culture. The value is then checked with `Double.IsFinite`, and an `ArgumentException("InvalidParameters")` is thrown on failure. The same `Double.IsFinite` check appears in the section loft, along-line profiles, pentahedral, ellipsoid and pit result dialogs. The ellipsoid dialog also uses `Math.Clamp`. Both members probably arrived only in newer runtimes, so the code probably fails to compile on the framework the project targets. I don't want to inline `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)` at every site. That spreads a two-part condition through many lines. Instead, every call site will call an unqualified `IsFinite`, and the ellipsoid dialog will call `Clamp`.

That only works if a shared module, imported project-wide, provides `IsFinite` and `Clamp` with the same semantics. I still need to confirm or create it, and to make sure no other name already resolves to `IsFinite` or `Clamp`. All remaining `Double.IsFinite` and `Math.Clamp` uses across the project also need a search. A test should pin down that "NaN", "Infinity" and "-Infinity" still raise `InvalidParameters` and that ordinary culture-formatted numbers still pass. For `Clamp`, it should confirm that a non-finite radius still falls back to 3 and that finite radii clamp to 3..24.